The "start with Windows" option still writes and deletes a Run entry named "BH Trade Journal". The app now calls itself "GALBENO Trade Journal", so the startup entry users see in Windows should carry that name and match the rest of the product.

Today the startup toggle opens the CurrentUser Run key with CreateSubKey. When on, it sets a value "BH Trade Journal" to the quoted executable path. When off, it deletes that value, with the missing-value exception turned off. Any failure ends in a toast. The main form title now reads "GALBENO Trade Journal", so the value name is the last place still using the old brand. I rename both the SetValue and DeleteValue names and keep the quoting, so install folders with spaces still start.

There is one edge case. A user who turned startup on under the old name keeps a stale "BH Trade Journal" value. Turning it off later won't remove it, so the app could still launch at logon. Cleaning that value up is a separate decision, and I'll note it rather than do it here. The startup checkbox state probably reads this key too, so I still need to check that whatever decides whether it shows as checked uses the new name. A test should pin down that toggling on writes "GALBENO Trade Journal" with the quoted path and that toggling off removes it.